Several metadata read/write routines lose or corrupt data. Writing an expression for a class, member, type and number that already exists adds a duplicate row instead of replacing it. A member mark at the very start of an expression is not substituted. A member's Relation comes back equal to its UpdateTime, and saving a member to SQL Server drops Reference and Relation. An enum's Status is never loaded. Saving an index fails because the Unique column name is not accepted as written. Metadata should round-trip faithfully so generated SQL and copied schemas are correct.

Each of these is a small, local defect, so I fix them one at a time. WriteSqlString simply calls mdb.ExecuteInsertCommand with the class, member, expression type, expression number and escaped text. Its own comment admits that every call adds a row even when one exists for the same key. Readers that look an expression up by those four values then see two or more candidates. The mark substitution helper builds "?0" plus the member id padded to seven digits and only replaces when IndexOf returns greater than zero. A mark at offset zero is therefore left in the SQL. That is an off-by-one in the test, not a deliberate rule, because Replace would handle every occurrence anyway.

For WriteSqlString I want replace semantics without restructuring the method. An update-or-insert would need an existence query first and two code paths. Deleting any row matching IDClass, IDMember, ExpressionType and ExpressionNumber and then running the unchanged insert is simpler. The insert still returns its ID through ExecuteInsertCommand. I run the delete through an OleDbCommand on mdb.DBConnection with parameters, which needs the System.Data.OleDb using. OleDb binds parameters by position, not by name, so I add them in the same order as the placeholders in the where clause. It probably also matters that DBConnection is open when this runs, since ExecuteInsertCommand may manage the connection itself. That still needs a look. For the mark test, changing the comparison to >= 0 is enough.

The member loader reads Relation from row["UpdateTime"]. That is a plain copy-paste slip, and it is why Relation mirrors UpdateTime. It should read row["Relation"]. The SaveMember overload that takes a SqlServerDatabase lists IsHidden and UpdateTime and then jumps to ServerFormat and AccessFormat. So Reference and Relation never reach the target. I add both to the column list and the values list in the same position, right after UpdateTime. They are ints, so they go in unquoted, like their neighbours. The enum loader reads IDEnum, IDContent and IDBound but never Status. I add a read of row["Status"] alongside them.

Unique is a reserved word. In both index save paths, the mdb one and the SqlServerDatabase one, the insert column list and the update set clause use it bare. That is why index saves fail. Bracketing it as [Unique] matches how the table names are already bracketed, and it works for both back ends. I fix all four statements and correct the comment that wrongly says it is bracketed nowhere.

Edge cases: the new casts of Relation and Status use (int) directly, as the neighbouring fields do. A DBNull in either column would throw, so I should confirm those columns are non-nullable and actually exist in mMember and the enum table. SaveMember now depends on a Relation column existing on the SQL Server side too. For the mark, a member id longer than seven digits would not be padded further, but that behaviour is unchanged. The delete in WriteSqlString matches exactly on all four keys, so expressions with a different number for the same member survive.

Tests should cover several things. Writing the same key twice leaves a single row holding the second text. An expression starting with the mark gets it replaced, as do later occurrences. Loading a member whose Relation differs from UpdateTime returns the stored Relation. A member saved through SaveMember keeps Reference and Relation. A loaded enum carries its Status. Inserting and then updating an index succeeds on both the metadata database and SQL Server.